The GAEB 90 export only warns when a position's total price is too large on the positive side. A total below -9999999999.99 can't be written into the twelve-digit field either, yet it gets no warning. Such totals need the same "too large" warning so bad exports aren't silent.

The check on IT compares only against 9999999999.99m. The comment above it says the total is stored in cents as twelve digits and that only the upper bound is checked. A minus goes into a separate sign column, so the digits hold the magnitude. That means a negative total overflows at the same absolute value as a positive one. Right now a large negative IT passes without any entry in loadStatistics and without the formatted warning naming _gaeb90RawOz.

I could rewrite the check on Math.Abs(IT). I'll add the mirrored lower bound (IT < -9999999999.99m) to the existing condition instead, because it matches the style already there. The warning text and the branch body stay as they are. The AddWarning key already reads "Gesamtpreis zu groß negativ", so it fits a negative case too. I'll update the comment to explain the sign column.

Tests should pin down that exactly ±9999999999.99 gives no warning, that ±10000000000.00 gives one, and that ordinary negative totals stay quiet.